The handler that updates the explorer ribbon button on a selection change resets the button in two places. It resets once before the selection checks, and again when a selected mail has no shark id. The duplicate reset and its comment make the logic harder to follow. The behaviour should stay the same with one clear reset point.

The handler already sets ExplorerRibbonButton.Enabled to false and ExplorerRibbonButton.ScreenTip to null before it checks exp.Selection.Count. It then enables the button and sets the tip only when the single selected item is a MailItem and GetSharkId returns a non-null id. The else branch for a null id repeats that same reset, so it has no effect. The comment above the GetSharkId call explains a guarantee that the early reset already provides. I am removing the else branch and that comment. I am also widening the comment above the reset to cover a mail without an id, so the reason lives in one place.

Edge cases stay covered: multiple selections, no selection, a non-mail item and a mail without an id all leave the button disabled with no tip. A test should select a mail with an id and then one without, and check that the button is disabled and ScreenTip is null. That confirms a later click cannot send the earlier id.